The Double overload of ucGraph.SetData (the one taking a ypFormat for tooltips) does not say which group its series goes in. Its values should always draw as bars on the Y axis, like the column-based loader's group 0. Callers should not see any difference.

Today this overload stores ypFormat and forwards to SetSerie(xp, yp, serieNumber), which gives no group. Series in this control now belong to a group: the column-based overload's comment says group 0 means bars. The Double path probably goes through a SetSerie that takes a group next to the series number, so calling it without one either does not compile or leaves the group unclear. I pass 0 explicitly so these callers keep the plain bar behaviour on the Y axis. I don't add a group parameter to SetData itself, because existing callers would have to change and none of them need anything but bars. The Integer overload still calls the three-argument SetSerie, and I need to check that it also lands in group 0.

I am also rewriting the summary to say the series is drawn as bars on Y, as well as what ypFormat does. A test should call this overload with a few values and a format such as "c". It should then check that the series sits in the bar group at index serieNumber and that the tooltips use the format.